When a child screen comes back reporting nodes it deleted together with their feature, for example when a GNSS photo is deleted or retaken, those nodes stay in the store. The list is only remembered, so stale nodes linger. Reported nodes should actually be removed from the store when the result arrives.

Right now, when the result carries a non-empty delete-node JSON string, the handler deserializes it into a List<int>. If the list is non-null and has at least one entry, it assigns the list to DeleteNodeIdList and does nothing more. A null or empty list leaves the property as it was. So the nodes the child screen dropped along with a deleted or retaken GNSS photo are recorded but never taken out of the store. I'll call DeleteNodes() right after the assignment, inside that same non-empty guard, so an empty or null list still deletes nothing. I should check that DeleteNodes reads DeleteNodeIdList and copes with ids that may already be gone.

I also need to update the comment to describe the new behaviour. A test should return a result with a couple of node ids and assert that those nodes are gone from the store. It should also check that an empty list, a "null" string and an empty string all leave the store untouched.